The skill effect scripts for fire, water/healing and wind write their hit state into shared arrays on `c` using bare numeric indices (0, 1, 2). Nothing in that code says which slot belongs to which skill. That makes it easy to write to the wrong slot, or to drift out of sync with whatever reads those slots. The slot each effect uses should be named by its skill and kept the same as today.

Today the wind effect sets `c.skill_check_hit_r_b[2]` to true on each update. It copies `hit_r` into `c.skill_check_hit_r[2]`, raises it by 50, shifts x by 100 and widens it by 200. When the object reaches case 6, it clears the flag before calling `Destroy`. Fire uses slot 0 and the healing/water effect uses slot 1, the healing effect following the same pattern while fire sets its flag for only one frame and only raises its rect by 50. The only thing tying the wind and healing literals to their skills is a comment, such as "slot 2" in the wind file, and fire's slot 0 has no such comment.

I'm replacing the literals in all three effect files with named constants: `C_SKILL_1_FIRE`, `C_SKILL_2_WATER` and `C_SKILL_3_WIND`. An enum would need casts at every array access, so I'm using plain int constants reachable from these `SpriteAni` subclasses. They have to be defined as 0, 1 and 2, otherwise the effects would silently move to different slots. Where they are declared still needs checking, probably `SpriteAni` or a shared base. Whoever reads `skill_check_hit_r_b` and `skill_check_hit_r` for collision probably still uses literals and should move to the same names. A test should pin each constant's value and confirm that the wind effect still sets and clears index 2 with the same rect offsets.